On Mono, the lines grid of bills and lists does not behave when people type into it. A second line often cannot be entered after the first, and a stray blank row shows up. After a quoted task is saved, a new task (新增 or F5), or the edit of a task without a quote, will not take typed lines, and the old quote's totals stay on screen. The totals also do not follow later edits. Typed lines should follow one another, be saved in order, and show current totals.

Today GridInput keeps its lines in a private DataTable named Data and binds the DataGridView to a fresh DataView of it through Rebind. Rebind runs from the constructor, from column setup, from the Rows.Count setter, from the GridDataSource setter, and from ApplyEditState whenever AllowUserToAddRows flips. The indexer reads and writes through a DataRowView, and AvailabilityDataRows is the view's Count. The Rebind comment already records the trouble. Mono's grid does not show rows that code adds to a bound table while the new-row line is on, and it adds a blank row to the old view when its cursor stands on the new-row line. Rebinding hides both of these, but a user typing on the new line still loses. Mono's bound grid commits a blank row and then refuses to edit the next new line. That is why the second typed line fails.

I think patching the binding further is a dead end, because every rebind fights the grid's own handling of the new row. So I plan to drop the DataTable and let the grid hold its lines in unbound mode. Columns lose their DataPropertyName. The indexer reads and writes Cells[ColumnName].Value and treats null, DBNull or empty as null. Values are stored as strings, so the indexer now hands back a string. AvailabilityDataRows becomes Grid.Rows.Count, minus one when NewRowIndex is not negative, so the new line never counts as data.

Rows.Count can be set before the styles have made any columns, and the grid cannot add rows with no columns. I plan to remember the asked-for number in a BlankRows field and apply it at the end of column setup. The setter adds rows only while columns exist, and removes from the last data row, never the new line. The GridDataSource getter ends any edit and then builds a new table of the grid's columns from the data rows. Callers that change the returned table no longer change the grid, so that still needs a look. The setter clears the rows, adds one object array per source row that has a value, and hides the totals label.

ApplyEditState is the other Mono trap. If the new line is taken away while the current cell stands on it, Mono's grid never offers a new line again. So when adding rows is being turned off and the current cell's row equals NewRowIndex, I clear CurrentCell first, then set AllowUserToAddRows with no rebind. Separately, a quote fixes the grid's lines. BillBrowseData in the form has to set ShowFixedRowInput false and ShowInsert true when it loads without a reference, so a later new or updated task takes lines again.

For the totals, hiding the label on every load keeps an old quote's sums from lingering. In Grid_CellValueChanged, after RowChange, I rerun SumOperation when the label is visible, so a user's edit keeps the sums current.

The test helper Ui.Cell currently grows Rows.Count and writes the cell value directly, which skips the path that fails. It should make the cell current, begin the edit, set the editing control's text, end the edit and pump events, with the row after the last being the new line. The tests should check three things. Two typed lines are saved in order with their money. An edited task takes a typed second line, and the line table then holds three lines. After a quoted save, new and F5 take typed lines with the totals hidden, and an update takes a second line.